The reporting code still lives under the old BralaTro root namespace, while the rest of the codebase, such as MyData.Resource, is moving to MyData. Move this asset movement report handler into MyData.Core.CoreReporting.Generators so that references keep resolving and the naming stays consistent.

This handler is declared in BralaTro.Core.CoreReporting.Generators. It imports BralaTro.Components for the AssetRegister archive and metadata, Services and Financials, plus BralaTro.Core.CoreReporting.Calculator_Helpers. It already uses MyData.Resource and Cysalix.Data.Database, so the file is split across two roots. The sibling generators, such as the NAMF ratio and capital works handlers, and the closing difference and valuation path code are being moved to MyData in the same sweep. If this file keeps its old namespace, it drops out of MyData.Core.CoreReporting.Generators, and its BralaTro imports probably stop resolving once those namespaces are gone.

The fix is a straight prefix swap on the namespace and each BralaTro using. Aliases or shims would only keep the split alive. MyData.Resource and Cysalix stay as they are. I still need to check for fully qualified BralaTro references in the body, like the FinancialYearHelper one in the closing difference generator. The check is that the solution builds with no BralaTro references left and the report registers and generates as before.